Duplicating an article carries over data that belongs to the original or to someone else. The copy takes the "created by" entry (DatenAnlageVon) from the source article because the exclusion list checks a misspelled column name. Feature values are selected only by ident, so a customer's feature value that shares the article's number is copied as if it were article data. Both should stop: the copy gets its own creation data, and only the article's own feature values are copied. The copy dialog and the article card's variants, customer prices, units, notes and follow-ups also need covering tests.

In frmArtikelDuplizieren, the loop that copies article columns skips creation and modification fields by name. One of those cases reads "DatenAnlageVom", but the column is DatenAnlageVon, so that case never matches and the copy inherits the original creator. I am correcting the name so the column is skipped like DatenAnlageAm. The FENBETO branch selects from tblFENBETOData by FENBETODataIdent alone. That ident holds the owning record's number, and DatenQuelle says what kind of record owns it. A customer row with FENBETODataIdent 1 therefore looks the same as article 1's feature data. Adding DatenQuelle = 2 to the query limits it to articles, and I am noting that value in the comment there.

The test class already has a helper, Waehle, that climbs a combo box's parents and selects each TabPage it passes, so bindings on hidden tabs start before it sets the index. The new card test also needs this for a list box, lbxVon, which is not a ComboBox. I am moving the parent walk into its own helper, Zeige, which takes any Control. Waehle calls it first, then works as before. Copying the loop into the new test would leave two versions of it in the same file.

The first new test opens article A-1 with MeStaffelAktiv set and adds "Stück" as a unit. It checks the VK, EK and Lager boxes and right-clicks the VK box to bring up frmUmrechnungMe, logging that dialog's message. It then creates two variants, one per supplier. The shared setup gains a second supplier, L-2, because the second variant needs a second choice in cbLieferantennummer. On the second variant the first OK probably triggers a check on QualID1. The test logs what is shown, fills QualID1 with "B" and confirms again. After that it adds a customer price, a note and a follow-up from that note, and reads the matching tables back. Its final query checks the VKMe/EKMe/LagerMe flags in tblMeStaffel, the supplier and price on each variant, and the customer, article and unit on the customer price. It also checks the note's article and the follow-up's base and master idents.

The second test covers the copy path. Before copying it seeds a variant, a standard price, a staggered price and a note. It sets DatenAnlageVon to 'Alt' and adds a customer feature row with DatenQuelle 1 under ident 1. In the dialog it first confirms with an empty number, then with the existing number "A-1", asserting the start of each error message. It then copies to A-2 with all parts selected and direct opening turned on. The card of the copy should show its child grids filled. The test adds a second description, saves, and logs the data center's row count.

The final query in the copy test pins down both fixes. The copy must not show 'Alt' in DatenAnlageVon; whatever the new row holds there is printed, with a dash for null. tblFENBETOData must still hold exactly the one customer row with DatenQuelle 1, and no duplicate for the new article. The variant, standard price and staggered price rows must point at the new ArtikelIdent and at the new variant ident, not the old one. Checking VKMeIdent on both articles guards the unit fields the column loop touches.

Both tests write their observations through Log rather than asserting each value, so the recorded output serves as the reference. Each test clears the log file at the start so runs do not mix. I still need to check that the other readers of tblFENBETOData filter by DatenQuelle too. The same ident clash could exist elsewhere in the copy form.